Importing a project fails when its rules refer to fields that don't map. A rule condition or possible value may point at a field that exists in the origin project but not in the current one, or at a field the origin doesn't know at all. The import should not stop on these. It should carry them over with their original field ids, as already happens for unmatched users, and tests should cover this.

Today the import manager looks up the current project's field by name with GetFieldByNameNoType and casts curField.FieldID straight away. That breaks when a field has no counterpart in the current project. For possible values with action type 0 or 1, it also takes FirstOrDefault() from cMqFields and reads ValueTableDSType from the result, which throws when the field id isn't among the origin fields. I'll guard both lookups and fall through to the existing id. Failing the import or dropping the row would lose rules over a single stale reference. Keeping the id matches how user 3 is already treated, so I choose that.

The tests should pin down three cases. A condition on field 14 with no match stays "3|3|14|red". A possible value on field 14, action type 3 with an empty value, stays as is. A possible value on field 99, action type 0 with value "x", must pass through the user-mapping branch unchanged. The fixture that seeds the origin data probably needs these extra rows, so I'll check its setup. The comments in the test should state why each id survives.